Several event helpers hard-code the number of characters, items, keys and events. The character loops in SetHideCharacter, SetHideAllCharacter and HideAllSpeech stop at 36, and Retry sizes its snapshot arrays at 18 items, 7 keys and 121 events. These literals say nothing about what they count. If a character, item, key or event is added or removed, the loops and copies silently go out of step: they skip entries or index past real data. The sizes should follow the game's own enum definitions, so that growing the content needs no hunting for magic numbers.

Today the three ED-related helpers walk o.character with a literal upper bound of 36, starting at 1 or at value. Retry calls SaveInheritData and then copies o.d.item, o.d.key and o.d.events into locally allocated arrays of 18, 7 and 121 elements. These numbers match the current content only by coincidence of maintenance. Each of Character.eTYPE, Data.eITEM, Data.eKEY and Data.eEVENT already ends in a MAX member that marks the count. The same sweep is replacing the equivalent literals elsewhere, for example the TextSet arrays, o.item_area and the o.character[24] lookups in Event. So I'll bound the loops with (int)Character.eTYPE.MAX and size the Retry arrays from the matching MAX values.

I considered using o.character.Length and o.d.item.Length instead. The enum MAX is what the other files are converging on, though. It also keeps these loops tied to the type they cast cnt to, since Character.eTYPE is cast directly from cnt. One edge case needs a look. If o.character or o.d.events is allocated with a size smaller than the enum's MAX, the new bounds would throw, so I should confirm those arrays are sized from the same enums. SetHideAllCharacter still starts at value, so a caller passing a value at or above MAX simply does nothing, as it does now with 36. I also want to check that each MAX is the last member and not followed by extra members. If any enum currently has a MAX that differs from the old literal, behaviour changes, and that deserves attention.

A test should check a few things. Retry should copy exactly MAX entries of each kind. The hide and speech helpers should touch every non-null character index from their start up to MAX-1, and never index 0 in the loops that start at 1.